The hand-written JSON converters for document variables cannot agree on where ChannelIdPropertiesBase lives. They cast to it under three different names: the Analyses namespace, the JsonConverters namespace, and the global namespace. Now that the type sits in ZallaRen.AnalyticsProperties, every converter should name that one type so the serializers compile and still write ChannelId.

Today this converter writes BaseName by casting value to DocumentVariable. It writes ChannelId by casting to global::ZallaRen.AnalyticsProperties.Analyses.ChannelIdPropertiesBase, and that name no longer matches where the base type is declared. The comment above the line explains why: ChannelId comes from the base type, not from DocumentVariable. So the cast target has to be the actual declaring type. Sibling converters point at the same type through other names, such as global::ChannelIdPropertiesBase and ...Services.JsonConverters.ChannelIdPropertiesBase. NestedItems is referenced under Analyses in the same way, and it probably moved alongside it.

I am fixing the fully qualified cast in every converter instead of adding a using or an alias. Most of these files spell out global:: names throughout, and the point is to stop guessing the namespace. The metadata has to change too: DeclaringType, Getter, Setter and AttributeProviderFactory must name the same type, or reflection lookups will fail. A test should serialize a document variable and confirm that ChannelId appears with its value.